The network center lists only the items saved in the NetWork table. So a fresh install has no server addresses until someone types them in by hand. We want the trade and quotation servers that ship with the program to appear in the list as read-only presets, without duplicating any preset a user has already saved.

Today the NeworkCenter constructor fills items from Context.DBContext.GetTable<NetworkItem>().Query() and nothing else. Get() therefore exposes only what is stored in the table. I want to keep the defaults in a Network.config file next to the program, under AppDomain.CurrentDomain.BaseDirectory, rather than seed them into the database. That way they can be changed without a migration and stay clearly separate from user data. I read each item element's key, name, networkType, ip and port with XElement and append it to items with IsReadOnly set. I skip any preset whose key already matches a table row, because checking a preset saves it to the table and it must not be listed twice. If the file is missing, nothing is added.

There are some edge cases. A networkType value that does not parse makes Enum.Parse throw in the constructor. A missing key attribute casts to null, so that preset is only skipped if some row also has a null key. Whether the config ships with the build still needs a look. A test should build a NeworkCenter and confirm that the read-only presets include a Trade item at 127.0.0.1 named 交易服务器 and exactly one Quotation item at 127.0.0.1.